The owner-draw handlers for the connected-clients list view, lvConnectedList, are still named after a camera list (lvCamera_…). That misleads anyone reading or wiring the form. The handlers should carry names that match the control they serve, with drawing behaviour unchanged.

Today lvConnectedList is wired in the form's designer code to lvCamera_DrawColumnHeader, lvCamera_DrawItem and lvCamera_DrawSubItem. Those methods only draw that list: the header handler builds a StringFormat for alignment, and the item and subitem handlers call DrawBackground and DrawText. The name points at a camera view that this control is not, so it looks like shared or stale code. Renaming the methods to lvConnectedList_… follows the usual control_Event convention. I prefer that to adding new handlers beside the old ones, because nothing else needs the old names.

The rename has to land in three places together, or the build breaks: the method declarations, the three subscriptions in the designer, and the extra DrawColumnHeader subscription in the form code next to the cbUpdatePeriod setup. That extra subscription means the header handler is attached twice, which still needs a separate look. A check should confirm the form builds and the list still draws its headers, items and subitems.